The project has two separate definitions of the thread-safe observable collection in the same namespace: one dispatcher-aware, one built on ObservableCollection with bulk add/remove and list constructors. They conflict. I want one collection that keeps dispatcher-safe change events and also supports bulk operations and construction from existing items.

This file's collection implements IList<T>, IList and the notification interfaces itself. It queues actions and replays them on the dispatcher, raising change events only for _items. Its private OnCollectionChanged just invokes CollectionChanged. The other definition derives from ObservableCollection<T> and adds bulk Add and Remove that suspend per-item events and raise a single Reset. It also adds constructors taking a List<T> or an IEnumerable<T>. Two full classes with the same name cannot coexist. Keeping the ObservableCollection base would also bring a second backing store that does not match _items.

So I am making the class partial and dropping that base. The IEnumerable constructor chains to this() and fills _source and then _items, and the List constructor chains to it. The bulk methods call the collection's own Add and Remove. Both parts would then declare a private OnCollectionChanged with the same signature, so I am removing the plain one here and keeping the one that honours _suspendChanges. The raise helpers in this file probably route through OnCollectionChanged, so they now respect suspension; I still need to confirm that. Bulk Add now queues each item, and the items are probably replayed with their own events at the next flush, with a Reset raised immediately. Tests should pin down that the IEnumerable constructor fills both lists in order. They should also check that bulk Add delivers its items and the Reset, and that events raised while suspended are dropped.